The application shows prompts and confirmations through many different dialog helpers, so they look and behave differently from screen to screen. In this item-operation window, the exit confirmations and the "no current bill" notice still go through the old message-center helpers. Please move them to the single shared message box the rest of the front desk and back office are adopting, so staff see one consistent dialog. Behaviour must not change: confirming still discards the pre-stored items and exits, cancelling keeps the window open with every entry intact, and the notice still stops the recalculation.

This window uses FenteTia.CommonDlg.MessageCenter in four places. On the close paths, when the flag LlOhK6s3ge (the name is unclear) is set, it asks via MessageCenter.ShowMessage with a localized string from LanauageManager.GetStringByKey. If the user confirms, it calls DeleteCurrentUserPrestoreItems. In the other branch a second ShowMessage prompt decides whether to cancel, and cancelling leaves the entries and staff assignments alone. The recalculation path, when there is no current bill, calls MessageCenter.ShowTopMessageBox and returns, so the stored totals stay as they are. The strings come from Z7YIb4lB, and I pass them through without change.

The trouble is spread across the app. Other screens use MessageBoxHelper, TipMessageBox, TzxMessageOptions, TipHelp, TzxMessageDialog and Messager.MessageBoxEx, and all of them are moving to FenteTia.MessageBoxs.ZenrarenMessageBox. This window has to follow. Otherwise it keeps the old look and still depends on a helper we want to retire. The rule is simple. Any call whose bool result controls the flow becomes ZenrarenMessageBox.ShowQuestion. Any plain notice becomes ZenrarenMessageBox.Show.

The main risk is the meaning of the returned value. The old ShowMessage returned true on confirm, and the code relies on that: `confirmExit` gates the delete, and `!ShowMessage(...)` gates the cancel branch. ShowQuestion has to return true for the affirmative button in the same way, or confirm and cancel would swap. The other screens already use `!ShowQuestion(...)` as "user declined", which fits. ShowTopMessageBox put the notice on top. I still need to check whether ZenrarenMessageBox.Show also stays above this window, because a notice hidden behind a modal window would look like a hang. I keep the argument order (message, then caption) and leave the surrounding control flow unchanged.

A test should check these cases. When the flag is set and the user confirms, DeleteCurrentUserPrestoreItems runs and the window closes. When the user cancels, the window stays open with its entries unchanged. When the flag is clear, declining the prompt takes the cancel path. With no current bill, a notice appears and the totals are not recalculated. I should also search this window for any other MessageCenter calls still left.